The private equality helper in StyleValue has a name, SameBoundCalcReference, that suggests it compares references only. In fact it also treats equal calc expressions as equal. It should be renamed so the name matches the behavior. That way, readers of Equals do not misjudge how the Object field is compared.

StyleValue.Equals compares IsSet, Unit, Number, Number2 and Color, then hands the Object fields to SameBoundCalcReference. That helper returns true when the two objects are the same reference. It also returns true when the left one is a CalcExpression and CalcExpression.Equals accepts the right one. So it is not purely a reference check. Its doc comment already says so: calc expressions that compare equal match, while other distinct objects, even equal ones, do not. The name hides the second branch and reads as if it were only about reference identity. I'll rename it to SameObjectOrEqualCalc, which states both branches.

This is a rename with no change in behavior. The body and the comment stay as they are, and Equals is the only caller in this file. The helper is private and static, so other files probably don't reference it, though a quick search costs nothing. No new test is needed. The existing equality tests, including NaN handling and calc comparisons, should still pass unchanged.